The parameter names of the method that builds a variable group from a range and adds it to the buffer (`MakeNewGroupAndAddToBuf`) are unclear and do not match how callers want to name the colour and group name. Align them so call sites read consistently, with no change in behaviour.

Right now `MakeNewGroupAndAddToBuf` returns early when `beginSequence >= endSequence` or when `variablesList.Count < endSequence`. Otherwise it creates a `ModbusVariablesGroup`, copies `backColor` into `BackgroundColor` and `name` into `Name`, and adds `variablesList` entries from `beginSequence` up to, but not including, `endSequence`. The only problem is the naming. `name` is generic, and `backColor` does not match the naming the rest of the code is moving to. I am renaming the parameters to `color` and `gName` and leaving the body logic alone.

I can't add an overload with the new names, because C# would see the same signature twice. So a straight rename is the only option. The risk is at call sites. Any caller that passes `backColor:` or `name:` as named arguments will stop compiling, so I have to search the project and update them alongside this. Positional callers are unaffected. A test should confirm that behaviour is unchanged. The group should get the given colour and name and the half-open range of variables. Nothing should be added when begin is not below end or when end exceeds the list count.